Changing the server, SQL login, database name or password through the settings properties updates the stored settings, but the current session keeps using the old values. New connection details should take effect immediately, without reloading the settings or restarting.

Right now the setters of _Serwer, _LoginSQL, _BazaSQL and _Haslo only write into the first row of ds.Tables[0]. For login and password they first add the column if it is missing, and the password is stored through Encode. The class also keeps private fields: serwer, loginSQL, bazaSQL and haslo. These are probably what the getters or the connection-string building read, and they are probably only filled when the settings load. So an assignment updates the dataset, and the values actually in use stay stale until the next load.

The smallest fix is to assign the field in each setter, right after the dataset write. The other option is to re-read everything from the dataset after every change, which is heavier. It would also need the password decoded again. For the password, the field has to get the plain value while the dataset keeps the encoded one. I still need to check whether _TimeOut and the other setters have the same gap.

A test should set each property and then confirm that the stored value and the value in use both change right away.